On multi-monitor setups where a monitor sits to the left of or above the primary display, the spanned wallpaper lands on the wrong screens: each monitor shows a picture meant for another one. Every monitor should show its own image whatever the layout. Separately, repeated wallpaper and preview updates leak image resources, and the registry key and sign-in dialog are not released. This matters for an app that changes the wallpaper on a schedule.

The composite bitmap is the size of the virtual screen. Each monitor's scaled image is placed by shifting its bounds by -SystemInformation.VirtualScreen.X and -Y, so the leftmost or topmost monitor draws at 0. But the wallpaper is set with TileWallpaper and WallpaperStyle both "1", and tiling starts at the primary's origin, not the virtual screen's corner. With a monitor at X = -1920, the primary's image sits at 1920 in the bitmap and Windows shows the bitmap's 0 column on the primary, so the images end up swapped. Since the tile repeats with a period equal to the bitmap size, the right mapping is each monitor's coordinate relative to the primary, wrapped modulo the virtual screen's width and height. Adding the width before the modulo keeps negative X values non-negative. The primary maps to 0 and monitors to the right or below keep their offsets. A test should check layouts with a monitor on each side of the primary and assert where each image is drawn.

While I'm here I'll plug the leaks. Each scaled bitmap can be disposed once it is drawn, the composite once it is saved to the temp BMP, and the Control Panel\Desktop key closed after its values are set. In the form, the old preview image should be disposed before it is replaced, and the AccessCodeForm should be wrapped in a using block.